The test helper that writes a saved game always marks the ToyPromo tutorial as seen. Because of that, no test can start from a save where the toy promo has not been shown yet. We need to check that the promo pops up on its own the first time the garage opens, and that it is then recorded as seen in the save. Existing callers should behave as they do now.

Player.SavedGame builds a save file after the tutorial. It sets vehicles, currency and per-event race points. The tutorial data always lists "Startup", "ToyPromo" and "Event Select" in _seenTutorials. Because ToyPromo is always there, the game treats the promo as already shown. A new garage test wants the automatic promo popup, which should log something like toy_promo_popup_shown:mode=automatic. It also wants to assert that ToyPromo appears in _seenTutorials after the run.

I'll add an optional boolean parameter that defaults to true, so every existing call keeps writing the same save. When it is false, I filter "ToyPromo" out of the array and leave "Startup" and "Event Select" in place. I considered a general list of seen tutorials, which would give callers more freedom. Nothing needs that yet, and a named bool reads clearly at the call site (toyPromoSeen: false).

The order of the remaining entries stays as it is. The test should pin down three things: with the flag off, the popup appears on first entry; afterwards ToyPromo is written back into the save; with the default, nothing changes. The other tests still run on the default, so they keep covering that last case.